When the time filter is on in the statistics views, the start and end dates go to SQL as short date strings in the client's culture. On machines whose regional settings differ from what the server expects, the date range filter breaks or picks the wrong days. It should work the same on any locale.

Right now, when xfChbIsWithTime is checked, the filter on D.PlanTime formats xfDatTimPicStartDate and xfDatTimPicEndTime with ToShortDateString(). It then places both strings as literals inside dbo.FormatDate(...) in a BETWEEN clause. ToShortDateString follows the current culture, so the text might be d/M/yyyy on one machine and M/d/yyyy on another. How SQL Server reads such a literal depends on its own language and date-format settings, so day and month can swap or the conversion can fail.

I'll keep the query as it is and change only the formatting. Each date becomes ToString("yyyyMMdd", CultureInfo.InvariantCulture), which SQL Server reads the same way whatever its settings. I'm not moving to parameters because these filters are built as strWhere text and passed along. Both ends still go through dbo.FormatDate, so whole days are compared and the end day stays included. The same pattern appears in the sibling statistics views, so each of them needs the same change, and the comments that mention short date strings need updating. A test should run under a non-US culture and check that a row on the end date is returned.